When the recorder accepts a connection but never sends the requested picture, the image request should end after its time limit with no picture, without raising DVRError. Commands queued after it must still run. Today a silent recorder can turn an ordinary timeout into an error, which probably also upsets the rest of the queue.

GetImage sends the request, calls Starttimer(6000) and then blocks in Receive. The CheckStatus timer callback runs every 200 ms. Once the count passes the limit, it closes the socket and completes GetImage with a null Image. Closing the socket is what ends the blocked Receive, but that happens by Receive throwing. The exception leaves GetImage after the timeout has already been handled. It probably reaches the queue loop and is reported as DVRError.

I'll catch the exception around Receive in GetImage. Under m_lockThis I'll check whether m_httptimer is null, which presumably means CheckStatus has already torn things down and completed the command. If so, I return quietly so the loop moves on to the next command. Otherwise I rethrow, so real socket failures still raise DVRError. I won't swallow every exception, because that would hide genuine faults. Taking the lock guards against racing the timer callback. Returning early skips Finaltimer, so I need to confirm that CheckStatus leaves nothing for it to clean up. I'll also touch up the CheckStatus comment.

The test should use a recorder that holds the connection without answering the image. It queues Login, GetStatus, GetImage and then a marker delegate. It should assert that the marker runs within 10 s, that exactly one GetImage completion arrives, that no DVRError is raised, and that Image is null.